Command icons are referenced through two vocabularies: this design view's mode commands use a separate `Glyphs` set, while most other commands use `GlyphType`. Both are named after what the picture looks like (Edit, Cross, Doc2D3D, Meander) rather than what the command does, so the same action shows different icons in different places. Mark, for instance, appears as a select or mark icon depending on the panel. We want one consistent, purpose-named icon set so equivalent commands look alike everywhere.

Right now the five view-mode commands here (Bounds, Alignment, Layout, Properties and Models) pick their icons from `Glyphs`: BoundingBox, Control, Composite, Edit and Doc2D3D. Elsewhere, commands use `GlyphType` members with the same appearance-based naming. This has caused drift. Mark is `GlyphType.Mark` in the extension context menu but `GlyphType.Select` in the analysis menu. Unmark is `Unmark` in one place and `Cross` in the other. The licensing dialog's Edit uses `Property` while other Edit commands use `Edit`. The cause is that nothing in the names says which icon belongs to which intent. I am moving everything to one `GlyphType` vocabulary named by meaning: Item* for generic item actions, Editor*/DesignEditor* for view modes, Entity*/Modeling* for domain objects and Licensing* for the dongle and uplink commands.

I could keep `Glyphs` around as aliases, but that keeps two sources of truth, and the drift would start again. In this file only the `Glyph` values change; captions, descriptions, hotkeys (B, A, L, P, M) and actions stay as they are. The Bounds mode and the engine's Box command will both use `EditorBounds`, which is intended because both concern the bounding box. The `Glyphs` class may become unused and still needs a look before it is removed, as do the image resources behind each member. A test should check that every `GlyphType` member resolves to an image and that matching commands such as Edit, Mark and Unmark resolve to the same member across panels.